Objects following a circuit sometimes fail to register that they reached a track node. This happens when the tiles sit at a height other than zero, or when the object's x/z position drifts slightly off whole numbers. The circuit then stalls. Arrival and node lookup should work reliably regardless of tile height or small positional drift.

Right now the arrival check in CircuitLogic takes the distance to currentNode and subtracts the object's absolute transform.position.y, accepting arrival when that falls under 0.2. It assumes the node sits at y = 0. When a tile is raised or lowered, the subtraction no longer cancels the vertical gap, and the object may never count as arrived. I'll subtract the height above the tile instead, meaning the object's y minus the node's y. Separately, FindNode compares track x and z to the query position with exact float equality. Any tiny drift from movement makes Find return null. Rounding the query's x and z with Mathf.Round fixes that, assuming track tiles sit on integer coordinates, which I should confirm.

I prefer rounding the query over adding an epsilon comparison. It keeps the lookup an exact grid match, and it mirrors the rotating-door and turret code, which now use Mathf.RoundToInt instead of truncating casts. One edge case is positions near .5, where rounding could snap to the neighbouring tile. Tests should cover arrival at a raised node and lookup with a slightly off-grid position.